When a migration script fails partway, for example because the web database is missing a table, the tool still reports "Data migrated to Keystone Web" and keeps whatever half of the data was already written. A failure in the OPBY calculation after the data is in is also silently logged, and the run is still reported as done. On Mono, an error box raised while the detailed log text is scrolling can hang the window. A failed migration should say so, leave the web database untouched, and never freeze the UI.

Today each connection sets FireInfoMessageEventOnUserErrors to true. In MigrateToStaging, MigrateExistingWebData and MigrateToKeystoneWeb, that makes SQL Server errors from the scripts arrive as InfoMessage events handled by conn_InfoMessage instead of as exceptions. The command carries on past the failing statement, the transaction in MigrateToKeystoneWeb commits, and the caller reaches its success message. That is probably why a web database without the Hook table ends up with only some facilities. My fix is to set the flag to false on all three connections. A user error then throws, the existing catch in MigrateToKeystoneWeb rolls back, and nothing half-done is committed. I'm keeping the InfoMessage handler because PRINT output should still feed the log.

Throwing alone isn't enough, because the catch blocks swallow the error. The block in MigrateToKeystoneWeb shows a box, logs, attempts the rollback and returns normally. The data cleanup catch shows a box and logs, and the Calculate OPBY catch only logs. Each of these needs a bare throw after its own handling, so the rollback and logging still happen and LoadData's outer catch still sees the failure. That outer catch is what shows "Error occurred during migration process." and skips the success text, and the OPBY case depends on it in particular. Rethrowing was the better choice than returning a status flag because LoadData already has a catch built for exactly this. A flag would need new plumbing through every step.

Next are the message boxes. All of these MessageBox.Show calls run inside the migration, which runs off the UI thread while the form appends log text. A modal box owned by the worker thread can deadlock Mono's WinForms against the scrolling text box. The outer catch in LoadData does not yet marshal its final message to the form either. I'll wrap each Show in Invoke with an Action so it runs on the window's thread, and add a short comment saying why. With rethrowing, the user may now see two boxes: the step's own "Data migration failed" box, then the generic error box. I accept that. The first one carries the detail and the second confirms that the run stopped. One edge case is ex2 in the rollback catch. If the rollback itself fails, the original exception is still rethrown, which is the one worth surfacing.

The other form, which has MergeStagingData and its own MigrateToKeystoneWeb and uses LoggingHelper, needs the same rethrows and Invoke wrappers. Otherwise the merge path still reports success. Whether its connections also need the user-error flag turned off is something I still need to check there.

The test should run both the plain migration form (RDM_DBList) and the merge form (MergeLocations) against a web database with Hook dropped and checkShowDetails checked, so the log text is scrolling when the box appears. For each form it should assert that the success message is absent and a message starting with "Error occurred during migration process." is present. It should also assert that Facility contains only West_Campus, which shows that nothing was committed. A second case should drop OPBY from Coremark so the OPBY calculation fails after the data is in, and assert that the run is reported as an error, not as done.